On a fresh install, or any time the player has never saved camera settings, the in-game camera starts at its parent's local origin with zero rotation. The camera settings screen does the same. Both should start at the default camera pose the settings screen already defines, so a new player gets a usable view without first having to open settings and press restore.

In CharacterMovementController.Start, the camera's localPosition and localRotation are built from PlayerPrefs.GetFloat("cameraPosX") and the matching keys for Y, Z and the three rotations. GetFloat returns 0 for a missing key, so unsaved keys put the camera at the parent origin. That value is then copied into defaultCameraRotation and defaultCameraPosition, so the bad pose also becomes this controller's idea of "default". CameraSettings.Start has the same fault. The comments in both places even describe the zero fallback as the behaviour.

The fix is to use the GetFloat overload that takes a default, and feed it the components of CameraSettings.defaultCameraPosition and defaultCameraRotation. Those already exist and are what the restore button uses, so nothing new has to be defined. I could write "has key" checks first, but the overload is simpler. It also handles each key on its own, so if only some keys were saved, the rest fall back to the default instead of zero. The controller captures its own defaults after the pose is set, so that capture now picks up the proper pose with no further change. Both comments need rewriting.

The test should load the GladiatorArena scene with nothing saved and step one frame. It should check that the main camera sits under Character at the default position and rotation, within a small tolerance. Then it should load the CameraSettings scene and check the same pose there. The old assertion expecting (1, 2, 0) has to go.